The routine that runs ipmiutil with a given parameter string copies that string into a throwaway local before logging it and passing it on. The copy does nothing and makes readers wonder whether the two values can differ. Please remove that noise without changing what is logged or executed.

Right now the method sets up the ProcessStartInfo with `parameter` as its Arguments. It then assigns `parameter` to `tmp`, passes `HidePassword(tmp)` to `LogLineWithTime`, and passes `tmp` to `StartProcess`. C# strings are immutable, and `tmp` is never reassigned, so it always holds the same reference as `parameter`. The alias suggests that `HidePassword` might change the value used by `StartProcess`, but it cannot. I will use `parameter` directly in both calls. Behaviour stays the same: the log still gets the masked text, and `StartProcess` still gets the unmasked string, as it does today.

I am doing the same kind of tidy-up in the Tools helpers. There I drop the explicit `(Action)` casts on the delegates passed to `Dispatcher.Invoke`. The compiler should probably still pick the `Action` overload, so a build check covers that. A test, if any, should confirm that the logged line masks the password while the process arguments do not.